The DTM's UI tests leave several behaviours unchecked. Nothing checks that the Modbus button on the overview opens the Modbus view. Nothing checks that the DO2 mode options narrow again when DO1 mode goes back to 0. Nothing checks what the DO2 logic output mapping offers when batch flow is on without DensiMass. And nothing checks that Apply, as opposed to OK, writes the edit to the device and keeps the window open. Without these tests, a regression in any of these paths would go unnoticed. I want each one pinned down by the existing test suite.

The existing tests already open the DTM and check that the overview is shown with the Current Output, Display and Digital Input nodes hidden. They set Coordinator_digitalOut1Mode to 2.0 and check that &&ObjectLimit&&DigitalOutput_DO2_Mode becomes all ones. They also check the OK path: an edit to txtQmMax reaches both the parameter value and h.Device, and h.Closed ends up as "1". Each of these covers only one direction or one button. The limit test never shows the DO2 mode options shrinking again. The close test never shows the Apply path, where the download should happen but the view should stay open.

I extend the existing tests where the setup is already in place rather than writing new fixtures. After the overview assertions, I click btnModbus and expect Shown() to be "modbus1". In the digital output test, I put DO1 mode back to 0.0 and expect the DO2 mode limit {1,1,0,0,0}. Then I clear PrimaryCalcs_DensiMassEnabledState, set PrimaryCalcs_BatchFlowEnabledState, and expect Coordinator_outputMappingLogicDO2 to allow everything except the last entry. I read that last entry as the concentration alarm, and a short comment in the test will say so. These steps come before the slot-2 option card checks, so the later grpDigOut3 assertions start from a different state. I still need to confirm those assertions don't depend on DO1 mode or the batch flags.

For Apply, I copy the OK test. It navigates to Device Setup\Sensor, types 1234 into txtQmMax, and presses Button(3), which is probably Apply, then runs h.Idle() so the download can finish. The test should check that FrontendCalcs_QmMax1 is 1234.0 both in the parameter value and on the device, and that h.Closed is empty. The empty h.Closed is what distinguishes Apply from OK.